Special summons currently top out at grade 6, so no one can ever get a grade 7 hero, and everything built for that grade cannot be reached or tested. Special summons should be able to give a grade 7 hero (the Paladin is last in the table) by chance. Owning a grade 7 hero should unlock its own features. Its passive can be reset once ten of its pieces are held, after a yes/no confirmation. Its base grade can be raised with a hero of the same family for 100,000,000 gold, and the raise should stay unavailable to a player without that much gold.

Right now the special summon tests pin the grade of every result between 4 and 6. The dice helper, HighestRolls, makes every roll come out highest and sets NextDouble to 0.999, so any chance check effectively fails. The auto-seller test, which sells everything up to grade 6, does not set its dice at all, because today a special summon can only give grade 6 or lower. Once grade 7 exists behind a chance roll, that test's "every special summon is sold" claim only holds if the dice are fixed to rule grade 7 out.

The gap is that the server's special summon has no path to grade 7. The passive reset button and the base grade-up window for grade 7 heroes therefore have nothing to act on. The summon rule has to gain a chance-based step up to grade 7, probably drawn from NextDouble on the server's Random. The reset and grade-up flows then need to work for such a hero. Those other files still need a close look as I wire them up.

For the tests, I'll make HighestRolls inheritable and derive a LuckyRolls that keeps the highest Next results but returns 0.0 from NextDouble, so every chance comes up. With that, a special summon gives grade 7 and the table's last hero, the Paladin. Setting Random directly on Host.Server keeps the tests deterministic. A seeded Random would be deterministic too, but it would hide which branch of the roll was taken. The existing ten-summon test loosens its range to 4 through 7, since it runs with whatever dice the server has. The auto-seller test explicitly sets HighestRolls so it stays grade 6 only.

For the passive reset, the scenario summons two Paladins. The second probably turns into ten pieces that are only counted at the next start, so the test comes back as a guest before opening the Inn. The card should show the reset button active and "10/10" pieces. Pressing reset must ask "Paladin 의 패시브를 초기화 하시겠습니까?", and a yes must leave PassiveId at -1 and the count at "0/10". The reset button then hides and the open button comes back. An edge worth pinning is that the pieces are spent, not just checked.

For the base grade raise, the two Paladins are both summoned. Opening the grade-up window from the first should set st_CharDefaultGradeUpWindow open and list exactly the second in grid 10506. Picking it should place it in slot 10540 and show "100,000,000" in label 10533. A new player holds 3,000,000, which is less than that. Clicking 10534 should therefore do nothing: the button stays disabled and gold is unchanged. The first hero keeps charIndex 159, and the material hero is not consumed. This pins the refusal path without needing to grant gold.

What the tests must guard is that the right dice produce a grade 7 Paladin and that ordinary highest dice never do. The reset must consume exactly ten pieces and clear the passive. The grade raise must show its price and refuse to proceed, or spend anything, when the player cannot pay.